When a player first enters the world in a local game, the minimap's area-and-channel label should show the current area's name and, where a channel would normally appear, a localized "Local world" note. Today nothing pins this down. A test should check it so the label can't silently go blank or wrong.

The travel test starts the player in town via StartInWorld and goes straight to the portal prompt. It never looks at the HUD's minimap. The AreaAndChannel view sits under GameplayHud, which is saved active. If the view doesn't wake before the LoginController hides the HUD, it probably never fills its texts on first entry. The boot builder now sets the LoginController's execution order to LoginOrder so the scene's views wake first. That is what I want the test to cover, and it is better to check the visible text than to check that some init method ran.

Right after entering, I look up MiniMap/AreaAndChannel on game.Boot.GameplayHud. I assert that AreaName equals LocalizationService.GetAreaName("town") and that ChannelText reads "Partida local" or "Local world" depending on LocalizationService.IsSpanish. This pins the local-game substitution and the localization together. It needs a using for TMPro to read TMP_Text.